Grabbing a thumbnail frame from a video leaves junk in the temp folder. Every call leaves an empty temp file behind, and a failed snapshot load also leaves the snapshot file behind. A video that never starts playing, such as a broken or unreadable file, makes the call hang forever. Extraction should always return or fail, and it should clean up whatever it wrote.

Right now the snapshot path comes from Path.GetTempFileName() with ".png" appended. GetTempFileName creates an empty file under its own name, and nothing ever deletes that name, so each extraction leaks one empty file. I'll build the name from Path.GetTempPath() and a fresh Guid instead, so only the snapshot creates a file. After Play(), the code spins on !player.IsPlaying with no other way out. If LibVLC can't open the media, the state moves to Ended or Error and IsPlaying never becomes true, so the thread sleeps forever. I'll also stop the loop on VLCState.Ended or VLCState.Error. The rest of the code then takes the missing-snapshot path and throws FileNotFoundException.

Cleanup is the third problem. DeleteFileLaterAsync is only reached after the bitmap has loaded, so any exception while loading skips it. I'll start it right after the player is stopped and before the File.Exists check, still not awaited, so the file goes about 60 seconds later in every case. Because of that, it may now run for a path that was never written, and I need to check that it tolerates a missing file. A test should feed in an unplayable file and expect the call to return with an exception instead of hanging.